The BOLL indicator settings panel does not build. Its refresh event uses a delegate type that is not declared anywhere the control can see. The Cancel, plus and minus buttons call methods that do not exist. The panel also cannot be switched to a particular chart cycle.

The wanted behaviour:
- Cancel brings back the values that were loaded.
- Plus and minus step the BOLL N period by one and never go past the box's limits.
- Selecting a cycle shows that cycle in the cycle picker, with daily and 60-minute using their own parameter sections.

The panel should behave like the other indicator editors.

The control declares `RefreshIndicatorConfig` as a `ConfigRefresh` event, but no such delegate exists within the control's reach, so the type does not resolve. I will declare it inside the `BOLL` class, taking the indicator name as a string, since that is what a refresh listener needs to know. Other indicator editors may declare the same name at their own class level. Nesting it here avoids clashing with those, but any subscriber in other files that spells the type as a bare `ConfigRefresh` still needs a look.

The button handlers `btnCancel_Click`, `ntBtnbollAdditionU_Click` and `ntBtnbollReductionU_Click` call `CancelConfig`, `AddParameter` and `ReduceParameter`, and none of those methods exist.

For Cancel, `ReadConfig` already keeps two copies of each value: the baseline (`BollN`, `BollM`) and the edited copy (`BollNNew`, `BollMNew`). Cancel should therefore set the edited copy back to the baseline and push it into `numBollN` and `numBollM`. Using the baseline rather than re-reading storage means Cancel returns the values as they stood when last loaded or reset. It also does no extra I/O through the oddly named `YE6PPut87V.UcBRIUI50O` reader, whose name is unclear.

For plus and minus, I step `numBollN.Value` by one and clamp it to the control's own `Maximum` and `Minimum` with `Math.Min` and `Math.Max`. Assigning a value outside that range to a numeric box throws, so the clamp is the edge case that matters most. Relying on the control's limits keeps one source of truth and avoids hard-coding a range. Both handlers pass `"BOLL_DAY"`, but only the N box is touched for now, so the section argument is accepted but unused.

The panel also needs per-cycle entry points, which are probably invoked from elsewhere when the chart cycle changes. For 1, 3, 5, 15, 30 and 120 minutes, each entry point only sets `cboBollEditType.CycleType`. Daily and 60-minute are different because they have their own parameter sections. They first call `SetDailyIndicatorName(0)` or `SetMinute60IndicatorName(0)` to set `indiname`, then set the cycle type. I should confirm that `SetMinute60IndicatorName` exists alongside the daily one. I should also check that `CycleType.Minute3` is really the member's name, since the other members use a `Mins` prefix.

While I am in the file, I will make some small cleanups:
- Rename the handler parameters from `a, b` to the conventional `sender, e`.
- Replace `Convert.ToDecimal(20)` and `Convert.ToDecimal(2)` with the decimal literals `20m` and `2m`, which give the same values more directly. The defaults stay the same.

One thing I am leaving alone: the reset handlers update `BollN` and `BollM` but not the `New` copies. The existing comment explains that saving right after a reset counts as no change.

Tests should cover:
- After editing N and M, Cancel restores the loaded values in both the boxes and the `New` fields.
- Plus at `Maximum` and minus at `Minimum` leave the value unchanged and do not throw.
- One step from the middle of the range moves the value by exactly one.
- `Daily` leaves `indiname` as `"BOLL_DAY"` and the picker on `CycleType.Day`.
- `Minute60` selects `Mins60` with its own section.
- The plain minute entry points change only the picker's cycle.